The VB extension code cannot yet work with the shared form-settings data or the common serialization helpers, so form state is not persisted or restored the same way other tools do it. Users lose their dialog settings between runs, and they should be kept.

The file in namespace EltaTo.Revit.Extentions.VB already imports a range of EltaTo utilities, including the PelreLiaSerialization helpers and the AppDomain utilities. It has no access to the FormSettings types under EltaTo.Revit.Extentions.Common, nor to EltaTo.Utilities.SerializationUtils. Another file is being updated at the same time to reference Common and to alias Common.FormSettings.FormData, probably to avoid a name clash with a local FormData. So the shared form-settings model looks like it is becoming the common way to save dialog state.

I'm adding the two namespace imports here so this file can use FormData and the serialization helpers directly, instead of writing another ad hoc persistence path. If a FormData name conflicts in this file too, I'll need an alias like the other file has. Whatever code then saves and loads settings still needs a look. A test should check that saved form values round-trip through serialization and come back unchanged.